The installer wrongly treats its bin folder as already on the user PATH when some other entry only contains that text, such as "/opt/app/bin2". When it thinks the folder is present, it also skips setting JALLEFEN. Detection should match whole PATH entries only, and JALLEFEN should always point to the current install directory.

Right now the else branch checks path.Contains(directory + "bin") against the whole PATH string. A substring match gives false positives: "/opt/app/bin2;/usr/bin" counts as already holding "/opt/app/bin", so the real entry is never added. When the check succeeds, the branch returns early. Because of that, JALLEFEN further down is never set. A stale value, for example from an earlier install at another location, stays in place. The finally block still runs base.Install either way.

I'll split PATH on ';' and compare whole entries with Contains. I'll also drop the return so that the already-present case falls through and JALLEFEN gets set. The comment in finally mentions the early return, so it needs rewording. A test should pin down two cases. First, with PATH "/opt/new/bin;/opt/app/bin", PATH stays unchanged and a stale JALLEFEN becomes "/opt/app/". Second, with PATH "/opt/app/bin2;/usr/bin", the bin folder is prepended. I'm leaving exact, case-sensitive matching and trailing-separator quirks alone.